On ebony (black) keyboard keys, pressing or releasing a key changes the tip's width to the shine's width, so the tip appears stretched or squeezed. The tip should keep its own width on press and release, with only its height changing.

In EbonyKeyboardButton, OnKeyPressed and OnKeyReleased change the height of two RectTransforms. The shine gets a y of -60 or 0, and the tip gets 35 or 55. The tip line builds its new Vector2 from shine.sizeDelta.x rather than tip.sizeDelta.x. That looks like a copy-paste slip from the shine line above it. Each press or release therefore overwrites the tip's horizontal size with the shine's, and the key's look drifts as soon as it is used.

The fix is to read tip.sizeDelta.x in both handlers, so each element keeps its own width and only the y value moves. I could cache the original widths in a field, but reading the current x matches how the shine line already works and needs nothing new. A test should press and release a key whose tip and shine widths differ, then check that the tip's x stays unchanged while its y toggles between 35 and 55.